When the library server answers a download request with an error status, nothing confirms that DownloadLibraryItem fails cleanly. The call should throw an HttpRequestException, leave no partial or empty .tar file behind, and never report the progress as done. Otherwise callers could trust a broken download.

The existing download tests cover the normal transfer and the cancelled transfer. The cancellation test checks that no file remains, that one cancel completed, and that progress is not done. No test covers the server refusing the request. In that case the code may still open the target file before it looks at the status code, which would leave an empty .tar on disk. It could also surface the error in a way a caller cannot tell apart from success. This needs a look in DownloadLibraryItem itself. If it writes before checking, it has to delete the file or check the status first.

I am adding a test next to the cancellation one. It sets up Library() and calls MyLibrary().DownloadLibraryItem(1, path, progress, null) against an error reply. It then asserts an HttpRequestException, that no file exists at the temp path, and that progress.Done stays false. The test needs a using for System.Net.Http. How the fake server produces the error status for this case probably needs setting up or checking in the test add-in.